The MainUI code behind the capital screen badges and the stamina purchase no longer compiles. It still names the building type enum through the network data namespace and through a bare `Building.TYPE`. It relies on an `Engine` import that is being dropped. It calls the message box and consume dialog helpers by their old snake_case names. The puzzle shop count also fails to convert to `int`. I want this part of MainUI building again, with unchanged behaviour: the buildable-building badge still leaves out resource and trap templates, the puzzle count is unchanged, and stamina buying still opens the same dialogs.

Right now MainUI counts buildable templates by checking open level, the prebuilding, the building limit and the template type. The type check compares against `game.net.data.StoC.Building.TYPE.RESOURCE` and `TRAP` in two places. The automatic-building check uses a bare `Building.TYPE.RESOURCE`, which only resolves through whatever the imports bring in, and `using Engine` is one of those imports. Across the project the imports are being tidied, and these references either stop resolving or become ambiguous. The values themselves belong with the template type (`_building.type`), not the network message.

So I give `Database.Building` a `TYPE` enum with `RESOURCE = 1` and `TRAP = 7`. Every check in MainUI then points at `Database.Building.TYPE`, fully qualified. I could instead keep pointing at the StoC type or add a using alias. But the enum describes a database template field, and that is where the other capital-screen code reads it. Full qualification also avoids the bare `Building` clash now that the imports are being trimmed, which is why I drop `using Engine` here. The numeric values must match what the server data uses, because the comparisons go through `(int)` casts against `tempValue.type` and `building.data.type`. If they drifted, resource or trap buildings would start counting toward the badge.

The puzzle shop badge computes `vip_temp.puzzle_times - Global.character_.puzzleshop.times`. That result probably isn't an `int` now, given how the field types have moved, so I cast the whole difference to `int`. The cast gives the same number whenever `times` does not exceed `puzzle_times`. Whether the subtraction can go below zero with these field types is worth a separate look. That case is not something this cast addresses.

For stamina buying, `get_msg_box()` and `get_consume_ui()` become `GetMessageBox()` and `GetConsumeUI()`, matching the helper names BaseUI probably exposes now. I still need to confirm those exist with the same return types. The purchase logic stays as it is: the `m_bStaminaBuy` guard, the VIP template lookup, and the buy template price for `stamina_buy_count + 1`. The other MainUI partials and LoginUI are being fixed the same way, with explicit namespaces, `uint` template ids and renamed members. Any remaining callers of the old helper names or the StoC `TYPE` need a search.

A test should pin down a few things. The buildable badge should count a template of type 1 or 7 as zero and count other qualifying types. An automatic-off resource building with no product whose build and cd times have passed should still be flagged. The puzzle badge should equal `puzzle_times - times` for an unfinished shop. Buying stamina should open the consume dialog with the gold from the next-count buy template.